Three problems show up in strategy execution. Resetting a running strategy clears its state but leaves its unfilled orders live at the broker. An order that is queued and then cancelled or reset before it is sent still goes out. When slots are edited from the UI, the split-count check uses the old buy slots, not the edited ones, so bad edits can pass and valid ones can be rejected. State and broker orders must stay in step.

Right now the reset path calls StopStrategy and then sets Step to None and AllocatedMoney and UsedMoney to 0. Nothing cancels the slots' pending orders, so live broker orders are left with no state to track them. I'll call CancelAllPendingSlots(exec) after stopping and before the fields are cleared, so the cancel runs while the slot data is still there. The queued order delegate given to SubmitOrder has a related hole. It checks only IsMarketOpen when it runs. A slot that was marked Cancelled, or reset to Waiting, while it sat in the queue would still be submitted. At the top of the delegate I'll return early when the slot status is Cancelled or Waiting, because it's the last point before the broker call.

For the UI edit, ValidateSplitFeasibility gets exec, which still holds the old BuySlots. I won't sync the edit into exec first, because a failed check would then leave it changed. Instead I'll build a temporary StrategyExecution that copies StockCode, StockName, Market, BidAsk and a copy of BuySlots. I'll apply SyncBuySlotCollection to that copy and validate it against the current price and allocated money. Tests should check three things: a reset cancels pending orders, a queued order whose slot becomes Cancelled or Waiting is never sent, and a failed validation leaves exec unchanged.